The drawing helpers create GDI+ brushes and never release them. This is worst where a brush variable is reassigned to a fresh SolidBrush and the first one is simply dropped. On frequent repaints these handles build up. Each brush should be released once the helper is done with it.

In HamVNAS2's drawing routines, a System.Drawing.Brush named w is created with new SolidBrush and used for FillRectangle calls. The grid-dot routine draws every point with w and returns without disposing it. Two other routines create w, then later assign w = new SolidBrush(c) for a second fill. The first brush becomes unreachable with its native handle still open, and it waits on the finalizer. In the one that draws the bar frame, w also backs the Pen p. The Pen copies the brush when it is constructed, so disposing w before reassigning it does not affect p. The Pen still needs a look, since it is probably not disposed either.

I considered rewriting each helper with using blocks. The other HamVNAS2 helpers keep w reassignable across branches, though. So the least disruptive fix is to call w.Dispose() just before each reassignment and after the final use in the dot loop. The edge case is a branch that skips the reassignment. There the final brush may still not be disposed afterwards, and that needs checking.

There is no practical unit test for this. A manual check is to repaint repeatedly and confirm that the process's GDI object count stays flat.